The buff reward text in the cat mission popup shows the wrong duration when a buff lasts a day or longer. Only the hour part of the time is displayed, so whole days disappear. A 90000-second buff reads "1" instead of "25". Players should see the full duration in hours.

For the BUFF reward type, the popup builds a TimeSpan from buffdata.time and passes timespan.Hours into the reply_reward_string format. Hours is only the hour component, 0 to 23, after whole days are split off. Anything of 86400 seconds or more loses its days: 90000 seconds is 1 day 1 hour, so it shows "1". Durations under a day are already correct, which is probably why this went unnoticed. The fix is to use TotalHours cast to int, which counts all elapsed hours and drops leftover minutes, the same way Hours does today. I could add a days component instead, but the existing format string takes one hour number, so keeping a single total-hours value leaves the localized strings untouched.

A test should check that 90000 seconds gives "25", 3600 gives "1", exactly 86400 gives "24", and 5400 gives "1". Other reward types such as FURNITURE are unchanged.